The signal-parsing code in the IO system is cluttered. It names the second reply field "category" even though it is the signal type, keeps a local data-type variable that never changes, and builds the extended state through an extra temporary with a redundant cast. This is a readability cleanup. Parsed signal info and state must come out exactly as they do now.

The method reads properties[1] into a variable called category with the comment "convert category to signal type". It then sets a local dataType that is always IODataType.IOSignal and passes both into the IODataInfo constructor, going through IOSignalData.GetSignalType for the type. The second field is simply the signal type, so I rename the variable to signalType, fix the comment, and pass IODataType.IOSignal inline. For the extended branch, field 6 is parsed with float.Parse using the invariant format, cast to double, and stored in a tempState before being assigned to sigInfoEx.State. I construct the IOSignalState directly in that assignment and drop the explicit double cast.

Dropping the cast is fine only if a float argument still resolves to the same constructor. It probably does, through implicit float-to-double widening, but I need to confirm that IOSignalState has no float overload that would win instead. This matches the other tidy-ups in another file, such as IntPtr.Zero and the IOFilterType comparisons. A test should feed a normal and an extended reply and check the URL, name, type and the parsed value, blocked flag and quality.